The invoice form (FrmFactor in View.Factor) is being reassembled from several partial-class pieces, and the error reporting in them is inconsistent. Some catch blocks reach the error handler through a fully qualified Controller path, others use the bare name with named arguments. The pieces should all report errors the same way and build together as one form. A failure in any handler should still show its existing Persian title and exception to the user, exactly as it does now.

In this piece of FrmFactor, every catch block calls Controller.ErrorHandler.ShowError with a title and the exception. The titles are mostly "خطا", and one is the scale-reading message. The new piece of the same partial class imports Controller with a using directive and calls ErrorHandler.ShowError by its short name. The sibling pieces are moving the same way: they switch from the qualified name to the short one, and from named arguments such as sendError: and functionName: to positional ones. The aim is probably that every part of the form binds to the same ErrorHandler through one using-resolved name. Inside namespace View.Factor, a leading "Controller." qualifier could also bind to something other than the intended namespace. Whether that actually happens still needs a look.

I considered two other routes: keeping the full qualification everywhere, or adding a global:: prefix. Both go against the direction the other pieces are taking. So I strip the qualifier from all nine call sites in this file and rely on an import. This file must then have a using for Controller, or otherwise resolve ErrorHandler to the same type. I need to check its using list. If ErrorHandler could match two types, the build will complain about ambiguity, and I need to resolve that rather than guess. The messages and the two-argument form stay as they are, so each call should still resolve to the same overload with its defaults.

The check is mainly that the whole partial class compiles. Beyond that, an exception forced in one of these handlers should still show its Persian title together with the exception. The scale-read path in particular should keep its specific message.